The WvW wrappers in CommonApi read response members that don't match the current packet classes: `Array` on the force/area responses, and `InfoArray`/`ObjArray` on the field response. The packets expose `infoS` and `objinfoS`. There is also an older duplicate set of these wrappers in another part of the partial class. The project should compile again with a single working set of force, area and field info calls.

The coroutine-returning WvWGetforceInfo overloads (with and without force_no) and WvWGetAreaInfo currently pass `packet.Array` to the callback. WvWGetFieldInfo passes `packet.InfoArray` and `packet.ObjArray`. The older copies of these wrappers in the other CommonApi partial read `obj.infoS` and `obj.objinfoS`. That tells me those are the real member names on WvWGetforceInfoResponse, WvWGetAreaInfoResponse and WvWGetFieldInfoResponse. The old copies are being deleted, and they return `object` or `void` and not Coroutine. The parameterless force and area methods would clash with them by signature, and so would the field one. So these coroutine versions are the ones to keep. They only need to point at the correct fields.

I could add `Array` / `InfoArray` / `ObjArray` properties to the packets instead, but that grows the packet types for no reason. Callers that relied on the `object` or `void` return of the old copies still need a look, because they now get a Coroutine. A test should check that each wrapper hands `infoS` (and `objinfoS` for the field call) straight to the callback, including with the force_no overload. The removed GetEquipPoint in CommonUtil is separate cleanup and probably needs its callers checked too.